In the composite application editor, several toolbar buttons and context-menu commands do nothing useful yet. These are Delete variable, Undo, Revert cell data, Fill, Replace, Select all and the References panel toggle. The grid view also shows values in disabled cells, and a bad entry raises the grid's default error. Every one of these commands should work as its label says. The Date and Time variables must not be deletable. Disabled cells should appear blank, except in columns meant to always show their value. Until this works, editing an application means slow manual work, one cell at a time.

The editor is a partial class. Right now this part of it holds only a few handlers ending in a loop, and nothing in it answers the delete, undo, revert, fill, replace, select-all or references-panel controls. The view model already exposes what these controls need: SelectedFields, RemoveField, and an UndoEngine with CanUndo and Undo. Undo also has an overload that takes a bound item and a property name. So the missing piece is wiring, not new model behaviour. Helpers such as UpdateGridViewCellStyles, IsAlwaysVisibleWhenDisabledColumn, ShowHideReferencesPane, HelpPaneVisible and NavigateVariableViewHelp probably live in the other part of the class. I still need to confirm their signatures before I call them.

Delete serves both the binding navigator button and the context-menu item, so one handler covers both. SelectedFields can list the same field more than once when several cells of one row are selected. I take Distinct and copy it with ToList before removing anything, so the collection doesn't change under the loop. For the navigator button, I tie its Enabled state to the binding source's PositionChanged and allow it only when Position is greater than 1. That keeps the first two variables, date and time, from being deleted.

For undo, I check CanUndo before calling Undo, then refresh both the property grid and the data grid so the restored values show up. Revert cell data works per cell instead of through the global undo stack. For each selected cell I pass the row's DataBoundItem and the column's DataPropertyName to the targeted Undo overload. Then I recompute the cell styles and refresh.

Fill asks for a value with an InputBox. The box is titled with the menu text minus its trailing dots and prefilled with the current cell's value. An empty answer means cancel, so the command returns early. I go through ParseFormattedValue with the cell's InheritedStyle instead of assigning the string directly, so numeric and date columns get typed values. Read-only cells are skipped. Replace opens the find/replace dialog, seeded with the current cell's value and its column's property. Styles are refreshed only when the dialog returns OK. Select all is just SelectAll on the grid.

For display, CellFormatting blanks the value of a read-only cell unless its column is always visible, and sets FormattingApplied. Header rows are skipped by checking that RowIndex is at least zero. DataError sets ThrowException to False so an unparsable entry doesn't bring up the framework's dialog. The remaining handlers are thin. The references button's CheckedChanged shows or hides the pane. The save background worker calls Save(True) on the ApplicationViewModel passed in as its argument, so I don't touch the editor's state from the worker thread. When the property grid's selected item changes, its text is selected, and the help view updates only if the help pane is visible.

For tests, the new AppJobsTests can already open an application with Date, Time and Width and reach the editor's controls by name. Good checks are these. The delete button is disabled on rows 0 and 1 and enabled on Width. Deleting with several cells of one row selected removes that field once. Fill leaves read-only cells unchanged and parses numbers. Revert puts back a cell's previous value. A disabled cell formats to nothing unless its column is always visible.